The test UI discards every change broadcast, so tests cannot tell what the controller and its background work did. For example, they cannot check that undoing a design step redesigns without remeshing while undoing a model step remeshes. Tests need to observe which kinds of changes were broadcast.

Right now the test UI's BroadcastChangeMessage has an empty body, so every Change the controller sends is lost. The upcoming edit tests need to assert on what undo does to the pipeline. Undoing a concrete-parameter change should raise DesignDone without MeshingDone, and undoing an Add Pier should raise MeshingDone. Only the broadcast change types reveal that, so I'll record each change.Type in a public collection the test can clear, wait on, and inspect.

These broadcasts come from background work as well as from the calling thread. A plain List, like the ones Questions and Failures use, could be enqueued into while a test is enumerating it inside UserUI.WaitFor. So I'll use a ConcurrentQueue<ChangeType>, which needs System.Collections.Concurrent. Tests should clear it before the step they measure, wait until the expected type appears, and only then assert that an unwanted type is absent.